Bar controls are getting a member named `Key`, and switch cases like `Key.Down` inside them no longer reliably refer to the keyboard key enum. The keyboard handling, such as Alt+Down/Alt+Up opening and closing the collapsed ribbon group popup, must keep compiling and behaving exactly as before.

`RibbonGroupCollapsedButton.OnKeyDown` switches on `e.Key`. Its cases `Key.Down` and `Key.Up`, each guarded by `KeyModifiers.Alt`, open or close the popup and set `WasPopupOpenedWithKeyboard`. Once the control, probably through a base class, has an instance member called `Key`, simple name lookup finds that member before the `Avalonia.Input.Key` type, and `Key.Down` no longer means the enum. Writing `Avalonia.Input.Key` does not help either. Inside `QuaneniaSoftware.UI.Avalonia...` namespaces, `Avalonia` binds to the enclosing `QuaneniaSoftware.UI.Avalonia` first. So I qualify with `global::Avalonia.Input.Key`. A using alias would work too, but it would need a new alias in every affected file, and readers could mistake it for the member.

The behaviour must not change: the same keys, the same Alt guards, the same popup state. Every other `Key.X` reference in bar controls needs the same treatment, including equality checks like `e.Key == Key.Up` in `BarComboBox`. A headless test should check that Alt+Down opens the collapsed group popup and Alt+Up leaves it in the right state.